A time-limited timed playback task can start again and again within its own time window, instead of starting once per window. Stopping, deleting or editing a task during its countdown does not prevent it from powering up terminals and playing anyway. Tasks that abort early can be left marked as running. Group targets read the wrong priority setting. The countdown also blocks a thread while it waits. Each window should start a task exactly once, a cancellation during the countdown should abort cleanly and power terminals back off, and group playback should use the group priority.

The scheduler walks the task runners. For a task with TimeLimit set and OnlyControlPower false, it calls StartTaskAtTime whenever the current time is strictly between stime and etime, where etime is stime plus StopTime seconds. Nothing records that the task already ran in this window. Once a run ends, or returns early and is treated as finished, the next scheduler pass starts it again. The IsRunning flag does not cover this. It only says whether a run is in progress, and several early-return paths never clear it.

I want a per-runner timestamp, lastStartTime. StartTaskAtTime sets it when it flips IsRunning to true. The scheduler condition then also requires lastStartTime < stime. Because the timestamp is taken after the moment has passed stime, a second start in the same window fails the check. The update path that cancels cts and resets IsRunning must also reset lastStartTime to DateTime.MinValue, so an edited task can start again in its current window. stime comes from Convert.ToDateTime on StartTime. If that string holds only a time of day, stime is probably today's date, so yesterday's timestamp is below it and a daily task still fires the next day. I should confirm how StartTime is stored. I prefer this over relying on IsRunning alone, which would re-trigger as soon as a short playback finishes.

The countdown loops spin on Task.Delay(100).Wait(), which blocks a thread inside what is already an async flow. Awaiting the delay is the obvious fix. The loops stop when cts is cancelled, but the code then carries on anyway. It sends the pre-power signal and starts playback for a task that was stopped, deleted or updated. After the first loop I should clear IsRunning and return. After the second loop the pre-power command has already gone out, so on cancel I also send PowerOffCmd(0xffff, 0) to the same target type and targetids before returning. That command is probably the same path the pre-power command used; I should check that request is non-null at that point.

The later early returns also leave IsRunning stuck: an empty media list, a null playTaskController or request, and a null playTask from NewTimeTask. Each of them needs to clear IsRunning.

GetPriority is async void and is called without await, so priority may still hold a stale value when the play request is built. It should become async Task and be awaited. Its else branch reads "PriorityTimedPlaybackToSelectedTerm". Judging by the name, that branch handles the group case and should read "PriorityTimedPlaybackToGroup". I need to confirm that this key exists in the config store. Otherwise GetSysConfigByName could return null and reading config.Value would throw inside an awaited call that now propagates.

Tests should check several things. A time-limited task inside its window starts once across repeated scheduler passes, including after its run ends. Updating a task resets it so it can start again. The next day's window starts it again. Cancelling during the first wait sends nothing. Cancelling during the second wait sends exactly one power-off and leaves IsRunning false. Each early-return path leaves IsRunning false. A group-targeted task gets the group priority value before the request is built.